The packet handling and connection code in this component is hard to read. The notify-message handler builds several temporary values that nothing uses and fetches an object only to overwrite it straight away. Names contain misspellings ("Recieved", "Timout"). The wait loop turns the presence state into a radio status by comparing it against bare numbers. I want this tidied so the code says what it means, with no change in behaviour. Incoming notifications, error reporting, timeouts and the present/absent/unknown results must all work exactly as they do now.

In HandlePacket, the code first computes tmpTime, DlgIDinStr and decrp. Nothing reads them, and decrp is the same call to getPacketDescription as desc. On the notify branch, myPresenceNotification is set to PresenceNotification.Instance and then replaced at once by the result of myPresence.SendPresenceNotification(packet). So the first value is never used. I'll drop the three temporaries and declare the notification where it is assigned. One thing I still need to check is whether the Instance getter does work when first touched, such as lazy setup that other code relies on. If it only returns a singleton, removing the read is a pure cleanup.

The misspellings are RecievedEx in InitiateConnection and the private method WaitUntilResultReturnsOrTimout. Renaming the local cannot affect anything outside the method. The wait method is private, so its call in InitiateConnection is probably its only caller. I'll rename both to the correct spelling. The comment on PacketReceived-related code also says "Recieved", but I'll leave prose comments alone unless they are right next to the code.

In the wait method, dTimeout starts with the value of nResult, which is RADIO_STATUS_TIMEOUT. That reads as if the timeout status code were a default duration, which is misleading. It is also dead: Double.TryParse with an out parameter always assigns it, and sets zero when parsing fails. Declaring it without an initializer gives the same behaviour and removes the confusion. An unparsable mTimeout still yields zero, as it does now. I won't change how that case is handled here.

The checks on psPresenceState compare against 2, 1 and 0, and map them to RADIO_STATUS_ABSENT, RADIO_STATUS_PRESENT and RADIO_STATUS_UNKNOWN. I'd rather compare against the PresenceState enum's Absent, Present and Unknown members, cast to uint to match the field. Before relying on that, I need to confirm two things. The enum's underlying values must be exactly 2, 1 and 0. And psPresenceState must be a uint, or the cast must at least compile cleanly against its type. If either is off, the mapping changes without any warning. I won't add a separate constants class because the enum already names these states.

Every part of this is meant to leave behaviour unchanged, so the tests should protect that. A test should feed each presence state in and check that the wait returns the matching radio status. Another should check that an unparsable or missing timeout setting behaves the same as before. A third should send a reliable or unreliable notify packet and check that PacketReceived is still raised with the notification built from that packet.